The bike slider's rewarded-video flow misleads players. When the video fails to play, the congratulation screen still appears, although the bike is not unlocked. The video button and readiness checks also look at whether any ad is ready, not the placement that is actually shown, so the offer can appear when its video cannot play. Failed videos should show no congratulation, and readiness should reflect the real placement.

In SliderController, the video button `gos_Video` is enabled when `Advertisement.IsReady()` is true, and the watch-video coroutine checks the same call before `Advertisement.Show(zoneId, options)`. Its trailing wait loop also waits on that call. None of these checks ask about `zoneId`, so the default placement's readiness decides things for a different placement. I will pass `zoneId` to every readiness check so the button, the immediate show and the wait loop all agree with what `Show` plays. In the result handler, `Finished` writes `"isBIKE" + PlayerSelection_Script.BIKEIndex + "Purchased"` and calls `Congratulaion()`. `Failed` logs and closes the dialogue, yet it also calls `Congratulaion()`, which suggests the bike was won. I am dropping that call so a failure only closes the dialogue. I am not adding a retry; the player can open the dialogue again. The comment about failed videos has to change to match.

The same pattern sits in MainMenu_Script's coin handlers and in GuiController, so those need the same change for consistent behaviour. A test should make a video fail for bike index 3 and check that `isBIKE3Purchased` stays 0 and `gos_Cong` is inactive. It should then reopen the video dialogue, play the video through, and check that the key becomes 1 and the congratulation shows.